The routine that fills the shop list view and finds the chat window's embedding placeholder has some clutter. A DataTable is created only to be overwritten straight away. A loop index is copied into a variable that does nothing else. A window handle is written as a cast zero. Tidy this up so the code is easier to read, and keep the behaviour exactly the same.

Right now the method clears lv_DpShow and then builds a new DataTable, which it throws away at once when it assigns the result of SQLiteHelper.QueryData on Dp_Info. Inside the row loop it copies I into index, and that copy is used only for the "(index + 1)" number shown in the item text. Further down, FindWindowEx gets its child-after argument as (IntPtr)0. None of this is wrong, but each one makes a reader stop and wonder whether the spare object or the copied index has some purpose. I'll declare dt directly from the QueryData call, drop index and use I + 1, and pass IntPtr.Zero. These are the plain idioms and the code already points to them. I'm not reworking the loop or the SQL, because the goal is readability with no change in behaviour.

The cases that matter stay as they are. A null or empty result still skips the loop because of the dt != null && dt.Rows.Count > 0 check. Row numbering still starts at 1. IntPtr.Zero has the same value as (IntPtr)0, so the placeholder lookup under "拼多多客服聊天" behaves the same way. No other code needs changing. A quick manual check should confirm that the list still shows the same numbered rows and online states, and that embedding still finds "等待嵌入".